The weather panel code that builds the hourly strip and the five-day summary is harder to read than it needs to be. Its local names say little about what they hold. `shown` and `window` are used as counts. `width2` reads like a leftover. One brightness argument is a conditional that gives 208 on both branches. Nothing is broken for users. The aim is a tidy-up so the layout code explains itself. The panel should render exactly as it does now: same number of hour columns and day rows, same bar positions and widths, same label colours.

The hourly section takes `Math.Min(6, w.Hours.Count)` into a local called `shown` and loops that many times. It adds one column per hour, with a label reading "Now" for the first and the two-digit hour otherwise. The day section does the same with `Math.Min(5, w.Days.Count)` in a local called `window`. One pass finds the shared floor and ceiling, and a second builds the rows. Inside each row the bar's offset is `left` and its width is `width2`, which is `Math.Max(6, (d.Hi - d.Lo) / span * 96)`. The label call passes `(byte)(i == 0 ? 208 : 208)`. Both arms are equal, so every label gets 208 and the ternary and cast are noise that suggest a difference that isn't there.

The names are what make this hard to follow. "window" could mean a UI window or a time window, and "shown" doesn't say it is a count. I'll rename them to `hourCount` and `dayCount`, which say what they bound, and rename `width2` to `rangeWidth` to match the `range` border it sizes. I'll collapse the brightness argument to the literal 208. I considered a named constant, but that adds something for a single use, and the literal sits beside the other literal sizes in the same call. One thing I still need to check is whether `T` takes a `byte` for that parameter. An int literal of 208 converts implicitly to byte as a constant, so overload resolution should still pick the same method. It's worth compiling to confirm no other overload of `T` now matches better.

This file isn't the only one with the problem. In the icon drawing code, the sun rays use `ca` and `sa` for what are really the x and y step, and `sa` is the negated cosine, which is misleading. Those should become `dx` and `dy`. The cloud fill there has a `(Brush)` cast on one arm of a conditional whose arms are both `LinearGradientBrush`, so the cast can go. In the settings page, the horizontal panel holding Export and Import is called `trio` but holds two buttons, so `buttons` fits.

Behaviour must not move. The zero-days case still skips both loops, so the `double.MaxValue`/`MinValue` extremes are never read. The span floor of 1 and the 6-pixel minimum bar are unchanged. No new test logic is needed. A render check should confirm that fewer than six hours gives that many columns, that a flat day still gets a 6-wide bar, and that the 10°–20° example comment still comes out at 19.2 and 38.4.